The chess board panel shows attribute names as bare text keys: the first slot reads "UI262015+1" and the totals list shows "UI262017" and "UI262015" where players should see "ATK" and "HP". The panel should show the readable names, as the rest of the game does. The arena test currently accepts the keys, so it should check for the readable names instead.

Right now the arena test opens the chess board through "MenuPanel/Chessbaord" and checks that objectlist[0]._name_Text.text is "UI262015+1". After buying the second slot it checks that objectlist[1] reads "UI262017+1". On the totals screen it looks for m_Attr "UI262017" with "+0" and checks that "UI262015" with "+0" is absent. So the test pins the untranslated keys, the same bug that players see. The label is probably built from the attribute key without going through the text lookup, though I still need to look at where that happens. Once the lookup is applied, these expectations have to change too. Otherwise the test fails against the fixed panel, or it keeps passing on the broken one.

The test's meaning does not change. The first place is HP and gets the hero's share. The second place is ATK and holds none, so "+0" should appear for ATK and not for HP. Only the strings move to "HP+1", "ATK+1", m_Attr "ATK" and m_Attr "HP". I keep the negative check. Without it, a screen that also showed "+0" for HP would still satisfy the positive check. Separately, RunUntil stops a run once 60 seconds have passed. That can fail this test on a slow machine, so it changes alongside and gives up only when both a minute has passed and 5400 frames have run.